The type walker's field-definition check refers to a variable-location value that the location enum does not define, so the walker cannot build. Non-struct field definitions should be checked as object-level variables, while struct members keep their current handling.

Right now the walker's variable-definition rule ends by calling CheckVariableDefinition. It passes the field name, the parsed type (or null), the constant's first token (or null when there is no initial value), a location, and the ID token for error positions. When aIsStruct is true the location is Struct; otherwise it is VarDefinitionLocation.Member. The VarDefinitionLocation enum I am working with has only Object, Struct and Function, so Member does not resolve. A script-level field is an Object definition, and that is the value to pass. I could add a Member case to the enum instead, but that would create a second name for object scope that CheckVariableDefinition would probably have to treat separately. Reusing Object keeps one meaning for one scope.

The struct branch and the null handling for the type and the constant stay as they are. The comment above the call names Member too, so I'll correct it in the same edit. The parser's AddObjectFunction calls look like another place where old type names were cleaned up. Other references to Member probably need a search across the walker. A test should compile a script with a plain field that has no initial value, which should be checked as Object with a null value token, and a struct member, which should still be checked as Struct.